The process-list cells in this file and a sibling cell no longer build against the shared base views. They still add their content through the block's old stack property and still import the Base.Core and Base.Autolayout namespaces, which the reworked base views probably no longer provide. The cells should compile again and lay out exactly as before, in the block's main content stack.

Right now the cell puts three things into the block by calling AddArrangedSubview on Block.StackView. The first is a vertical stack of two header-and-bold-value rows aligned on the first baseline. The other two are CenteredStackView containers, and both use the GetType().Name + "PaymentUpper" identifier. The block type now calls its content stack MainContentStackView, so every Block.StackView call fails. The sibling cell has the same problem with its two-column CenteredStackView. The two using directives for Views.Base.Core and Views.Base.Autolayout are probably stale too, since the base view types seem to have moved. I still need to check that nothing else in this file depends on those namespaces before I drop them.

I could keep an alias named StackView on the block type so the cells don't have to change. I'd rather not: that leaves two names for one stack, and BaseStackView already has a lower-case stackView, so an alias would make things more confusing. I'll rename the three call sites in this file and the one in the sibling cell, and change nothing else. The order, axis, alignment and accessibility identifiers stay as they are, including the reused PaymentUpper identifier. A test should build each cell and check that the three containers end up in MainContentStackView in the original order, with their identifiers unchanged.